In the built cooking and buildings screens, the controls that the screen's prefab would normally lay side by side all sit at one spot. On the cooking screen these are the recipe list's dropdown, the pot's ingredient boxes, the result, minus, plus and Cook. On the buildings tab these are each panel's ingredients and Build button and the scrollbar. Because the parts overlap, neither the mouse nor automatic navigation can reach them properly. They should sit at distinct places, so that playing with the mouse works, for example choosing bread and cooking it.

Right now BuildCookingScreen places only the two recipe columns, through Lays. The dropdown, the CurrentIngredients boxes, ResultBox, MinusButton, PlusButton and CookButton are left wherever they are created, so they probably pile up. BuildBuildingsTab fills each panel's four Ingredient views but never positions them or its BuildButton. It also lays nothing in the Content and creates the horizontal scrollbar with no place. A mouse click cannot pick out one of a stack of overlapping parts, and the engine's automatic navigation works from positions, so it has nothing sensible to follow.

I plan to use the shared Grid helper that the other screens now use. It takes a starting position, a row length, and places parts a BoxSize apart. On the cooking screen, the dropdown goes right of the recipes, the five pot boxes go in a row below it, and the result, minus, plus and Cook go in a row of four under that. For buildings, the panel prefab's ingredients and Build form one column, the panels are laid side by side with Lays on tab.Content, and the scrollbar sits beneath them. I'm using Grid rather than real layout groups because the game's code probably sets or expects these parts' own positions. A test should drive the cooking pot with the mouse alone: click bread's recipe row (recipe 9301) and expect Bread in ResultBox. Then click Cook, which leaves 3 of 5 wheat and sets Cooking to 1. Then click Close, which hides the screen, with nothing thrown.